The default gift event rewards, used when no reward string is saved, name item types that the rest of the game does not recognise as those boosters. As a result the Wood, Silver and Gold boxes probably grant the wrong items or none. Fix the default so each box grants real, recognised boosters.

GiftEventRewards is read from PlayerPrefs under "GiftEventRewards", and the hardcoded default is used when nothing is stored. The comment describes the format: boxes separated by semicolons in Wood, Silver, Gold order, each box a comma-separated list of "Type_Count" entries. The current default uses Bomb, OnFire, MovesPlus and Hammer. Those type names probably do not match what the reward parser resolves, so those entries are likely dropped or fail to parse. I want the identifiers the item system expects: BombPlus, Rocket, PlusOne and the lowercase hammer, with Rainbow kept as it is. The parser may well be case-sensitive, which is why hammer has to be lowercase. That still needs a look.

I am keeping the box structure the comment promises: one item for Wood, two for Silver, three for Gold, each with count 1. Renaming in the default string rather than adding aliases in the parser keeps the change small. Players who already have an old string saved in PlayerPrefs will keep it, so those stale values may still need migrating. A test should parse the default string and check that every entry maps to a known item type, with item counts of 1, 2 and 3 per box.